The Game99 component file, along with several sibling game files, imports namespaces it never uses. This clutters the headers, hides which dependencies are real, and makes later namespace cleanup riskier. The imports should list only what the code actually needs, and the build should stay green.

At the top of this Game99 file there are using directives for emp.SlotMachine.Internal.ReelEngine, ReelEngine.DefaultGame.GameComponents.Systems, ReelEngine.Common and Pulse.Resources. As far as I can tell, nothing in the file resolves through them. They are probably leftovers from copying code between game components. The same kind of dead import shows up in Game106, Game197 and other files, so this is a sweep across the project rather than a one-off fix. In this file I only drop imports. I add nothing and leave the rest of the namespace list alone, including Pulse.Graphics.States and MetroLog.

The risk is a type or extension method that silently resolves through one of these namespaces. If so, removing the import either breaks compilation or, worse, makes a call bind to a different overload. Before removing each directive I still need to check this with the IDE's unused-import analysis or a symbol search. The sibling Game99 file gains a reelengine.pcl import, which shows that lookups can depend on which namespaces are imported. A full build of the solution is the real test. Warnings should not increase, and nothing in Game99 should change behaviour.